Several filter-result pages still build their own SqlDataAdapter from the BrametraSqlConnectionString app setting and fill a DBZenberia dataset with it. I want these pages to use DBZenberia's own select path instead, so that data access and connection handling sit in one place.

Right now this page creates a SqlDataAdapter from exesql and the connection string read straight from ConfigurationSettings. It hands that adapter's SelectCommand to DBUtil.ParameterizeFilter to bind the filter parameters from Session["EventArg"], then fills db.theDataSet under "销售订单_地区商品". The DBZenberia instance ends up as little more than a dataset holder, and each page repeats the connection lookup. DBZenberia already has theSqlSelectCommand and ExecuteSelectCommand, so I bind the parameters onto db.theSqlSelectCommand and call ExecuteSelectCommand(exesql, "销售订单_地区商品").

Order is the edge case. ParameterizeFilter has to run before ExecuteSelectCommand, and ExecuteSelectCommand probably sets the command text without dropping parameters already added. I should check that. The same change applies to the sibling pages, including the car and meeting pages that splice the filter into the SQL string, and any unused System.Data.SqlClient or System.Configuration usings can go. A test should confirm that a filtered query still returns the same rows in the same table name.